The generic per-side container interface used for margins, paddings, borders and axis extents is named IIndexedCloneable. That name only says it can be indexed and cloned, not that it holds one mutable value per side of a box. Give it a name that states that role, so code that passes these values around reads clearly.

Today the layout code in this file declares its local padding and border holders as IIndexedCloneable of Padding and of Border. The padding holder is either filled from the resolved paddings or falls back to ContentMargins.EmptyPaddings. The same interface appears in ContentMargins, SpacingBox, the table and list builders, and the CreateAxisLayout and GetAnchorOffsets overrides. The interface itself is being renamed to IMutableSideValues, which is a pure rename with no change in behaviour. So every declaration that names the old type has to follow, or the build breaks. Here that means only the two local declarations.

I am renaming instead of adding an alias or a derived interface. A second name for the same contract would leave two spellings in the codebase and make overrides inconsistent. The explicit implementation of Clone(bool) in ContentMargins must change its qualifier too. Its region label probably still carries the old name and should be checked. No new test is needed; the existing layout tests compiling and passing unchanged is the check.